The intro-to-first-tutorial test drives the host by hand and checks one growing output buffer, so an assertion can pass on text printed earlier, and it never checks that the start button is absent before the intro ends. It should match the other gameplay tests' style.

Right now the test creates a Host and a single StringWriter, runs "wait 3.5", "show", "click btnStartGame" and "show", and checks the whole buffer with Assert.Contains. Because the buffer only grows, "Tutorial 1" or the mission text could come from any earlier show, and nothing shows that btnStartGame is hidden during the intro. The other tests use the Play helper, with Text for one widget and Show for the board. Play's constructor cannot help yet: it always waits, clicks btnStartGame and, for levels under 100, dismisses the tutorial dialog, so the intro and menu are already gone.

I'll give the constructor an optional flag, on by default so existing callers are untouched, that skips the entry steps. The test then uses level 1 with entry off. It first checks that Show lacks btnStartGame, then that the button reads "Start" after the wait, then checks guiTitle's exact text after the click. With Play, levelCurrent is now set to 1 explicitly rather than left at its default, and the System.IO import can go.